Trim the unused public surface of the OCSP client factory and manager types. The empty protected constructor on the abstract factory and the public register/unregister methods for client factories add API surface with no callers. Removing them keeps the library's exposed surface smaller and easier to maintain.

At present the abstract TElCustomOCSPClientFactory has an empty protected constructor. It adds nothing, because an abstract class with no declared constructor still receives an implicit one that subclasses can call. The manager class keeps FFactoryList and walks it to find a factory whose SupportsLocation accepts the URI, then returns GetClientInstance(Validator) or null. It also exposes RegisterOCSPClientFactory and UnregisterOCSPClientFactory, which simply add to or remove from that list. I am treating these as dead surface and removing them, as part of a wider cleanup that also drops unused members in the shared OCSP class.

Before removing the register and unregister methods, I still need to search the project for callers and for any place that fills FFactoryList. If nothing else adds to it, the lookup always returns null. Whether that is acceptable needs checking rather than assuming. A build of the whole solution should confirm there are no lingering references. A test could confirm that the lookup still returns null when no factory matches.